The engine's turn flow stops short. After a turn ends, nothing leads into the next turn's choice of what to do in the dungeon. After an encounter starts, nothing moves on to gathering dice. So a player can't actually get through a room: explore, open a door, fight, then start the next turn.

The states should chain onward. End of turn should lead to choosing a dungeon option, and start of encounter should lead to gathering dice. Each chain should then pause where the player has to decide something. The core tests should describe that longer flow, so the game loop is covered from turn to turn.

Today `RunFrom` subscribes to `ActionPerformed`, records the target state of every `ChangeStateAction`, sets the requested state and calls `Continue`. The current expectations stop at `EndOfTurn` after exploring, and at `StartOfEncounter` after `BeforeEncounter`. That matches an engine where those states have nothing after them. Once `EndOfTurn` hands off to `ChooseDungeonOption` and `StartOfEncounter` hands off to `GatherDice`, each chain runs one step further. It then halts because those states wait on activations: exploring, opening a door, rolling dice. The expected sequences grow by exactly that one state, and the poison test should now find the game resting in `ChooseDungeonOption` rather than `EndOfTurn`.

With real choice states in play, a fresh game probably already has activations pending when a test starts, such as the opening dungeon choice and skills. If I jump straight to another state, those leftovers stay live and could be answered or counted by mistake. So `RunFrom` should call `DeactivateAll(true)` before setting the next state. Resetting the game by hand in each test would do the same job less reliably.

I'm also splitting out the subscription part as `Track`. Effect tests can then record state changes without forcing a state, for example while they proceed through roll activations themselves. `RunFrom` becomes `Track` plus the drive step.

The poison-resisting test currently uses PhoenixsDen. That same dungeon, run from `Explore`, passes through `ResistPoison`, which suggests it applies poison as part of exploring. Now that the chain carries on into the next turn, whatever that dungeon does there could change the token or wound counts the test checks. Moving to CinderPlains probably keeps the assertions about 5 tokens and 1 wound isolated. I still need to confirm CinderPlains has no start-of-turn effect of its own.

The tests should pin down three things. Each chain stops at the first state that needs player input. Exploring still leaves 4 doors and reduces the deck by 4. The poison die still ends up out of the game.